BaseDataManager still compares quest types and activation conditions against the older enums: QuestType, cast to int, and QuestActionType. The rest of the client is moving to the shared GameDef quest-type constants and the QUEST_CONDITION enum. While this file uses its own names, the same quest category or prerequisite kind is spelled differently here than in map, sortie, and result code, which makes it easy for the two sets of names to drift apart. The awakening-chain building and hard-quest generation should keep their behaviour exactly. They should only read quest types and conditions through the same definitions every other caller now uses.

There are three places in BaseDataManager that check quest categories or conditions. The awakening-chain builder keeps quests whose type is AWAKE and whose awaken_hero_personal_id is not zero. It then walks backwards while activate_condition equals ClearQuest, the value the inline comment marks as 2. CreateHardQuest adds 1000000 to activate_parameter only when the condition is ClearStage or AreaStage, so a hard quest unlocks from its hard counterpart. The loop that generates hard quests creates one for NORMAL, CLOSED, EVENT, RAID, HOME and AWAKE types. All of these compare int fields against casts of local enums, while callers elsewhere have moved to GameDef constants and QUEST_CONDITION.

The fix is a straight mapping onto the shared names. AWAKE becomes QUEST_CHARACTER. ClearQuest becomes QUEST_CONDITION.QUEST. ClearStage and AreaStage become PORT and AREA. NORMAL, CLOSED, EVENT, RAID, HOME and AWAKE become QUEST_MAIN, QUEST_SUB, QUEST_EVENT, QUEST_RAID, QUEST_SPECIAL and QUEST_CHARACTER. GameDef values appear to compare directly with the int type field, as the other callers do. QUEST_CONDITION still needs the int cast, as it does in MapEvent. I could keep the old enums and add aliases, but that leaves two vocabularies for the same data, which is the very problem. So I replace them in place. The comment in CreateHardQuest names the conditions, so I update it to say PORT, AREA and QUEST.

The risk is purely numeric. Each new name has to carry the same value as the one it replaces. Otherwise awakening chains silently lose quests, the backward walk stops early or never starts, or hard quests end up unlocking from normal-range ids. I still need to check the definitions of GameDef and QUEST_CONDITION, especially that QUEST is 2, matching the inline comment. I also need to check that the six type constants match the old QuestType values, including the less obvious pairs CLOSED to SUB and HOME to SPECIAL. Whether the old enums can be deleted afterwards depends on remaining callers, and that still needs a search across the project.

A test should load a known quest table and pin three things. The awakening chains must come out the same, in the same order and length. Each hard quest's activate_parameter must be offset by 1000000 exactly when the condition is PORT or AREA. The set of generated hard quest ids must be unchanged compared with the existing behaviour.